The bonus total built from several bonus slips (ShouyoMeisaiData.GetTotal) comes back with its summary figures (sms_syuukei) unfilled, even though payments and deductions are summed. Anyone reading the combined totals, such as the bonus list's grand totals, loses those values. The total should carry summed summary figures too.

The total routine walks allMeisaiData and adds up the 18 payment fields of each slip and the 9 deduction fields in sms_koujyo. It then writes those sums back into the returned object as strings. The sms_syuukei array is never touched, so whatever that fresh object holds for it is what callers see. The cause is an omission and nothing more. The summary fields are per-slip numbers that should add up the same way the others do.

I'll keep a separate accumulator of 9 longs for the summary fields. I'll sum it in the same inner loop as kihyo, because both arrays have 9 entries, and write it back in the existing loop. Blank or odd strings go through Util.ParseLong the same way the deductions do. A test should total two known slips and check that sms_syuukei[0] equals the expected combined payment total, 1700000 in the existing fixture.